In the entourage rune exchange window, the "can get" total shown next to the exchange button is overstated when the list holds several entries of the same rune type. Each entry adds the inventory count for its whole type, so checking two entries that share an EID counts that type's stock twice. "Select all" has the same fault. The displayed reward must match what the exchange actually gives, or players are misled about the result. Each rune type's stock should count once no matter how many of its entries are checked. Unchecking should only lower the total once no entry of that type is still checked.

Right now the toggle handler adds or subtracts a fixed amount when an item's toggle changes. The amount is the exchange ref `num` for that item's quality times `GameCenter.inventoryMng.GetNumberByType(_info.EID)`. That second factor is the count for the whole EID, not for that one list entry. So if `items` has more than one entry with the same EID, each checked entry adds the full type count again. The select-all routine loops over `items`, sets each eligible toggle to true, and also adds per entry. It inflates the total the same way.

For the single-toggle path, I want a helper that checks whether any other entry in `items` with the same EID is already checked. I skip the entry whose `curInfo` is `_info` itself, and I guard against a null toggle and a null `curInfo`. If another entry is checked, adding does nothing, because that type's stock is already counted. Removing does nothing too, because the type is still represented. Only the first check of a type adds, and only the last uncheck subtracts. This does not depend on the handler running after this entry's own toggle value changes. Since I skip the entry itself, its own state doesn't matter for the check. I could keep a per-EID reference count instead, but it would drift from the real toggle states. Scanning the toggles each time is simpler, and the list is small.

For select-all, the totals are built from zero in a single pass. A local list of EIDs already counted is enough, and it avoids calling the scan per item. The existing behaviour stays as it is: when the total hits zero on uncheck, the select-all toggle is cleared, and the label keeps its "X " + total format.

A test should use two entries with the same EID and quality. Checking both should give one type's worth. Unchecking one should leave that value. Unchecking the second should bring it to zero and clear select-all. Select-all over duplicates should also give one type's worth per EID.